Several time-related local variables have names that misdescribe what they hold. In NoelGiftManager.GetRemainTime the parsed claim timestamp is called noelGift, and in the menu view an elapsed-time value is called timeLeft. Rename them so they say what they contain, with no change in behaviour.

GetRemainTime tries to parse mSaveData.ClaimedDay into a DateTime held in a local named noelGift. If parsing fails, it sets that local to UtcNow plus one day and writes a separately computed UtcNow plus one day, as a string, to ClaimedDay. It then returns the difference from UtcNow in seconds. The local is really the claim timestamp, not a gift, so I'm renaming it to claimTime everywhere it appears, including the out argument. The parse, the fallback and the returned value stay exactly as they are.

In MenuView, CheckCasino and the starter-pack check compute now minus a stored time and compare the result with a threshold using >=. That value is elapsed time, not remaining time, so timePassed is the accurate name. Neither rename alters any comparison or result, so existing behaviour tests should pass unchanged. The worthwhile check is that every use of each variable got the new name and the code still compiles.